In GKText's mesh-building code, two local variables are named in ways that mislead anyone reading it. The counter of visible glyphs, which sets the size of the vertex buffer, is called `char_queche`, which means nothing. The array that holds triangle indices is called `tCount`, which reads like a count but is the index buffer handed to the mesh. Please rename both so the code says what it does. This matters because the buffer-size arithmetic and triangle setup are fiddly, and misleading names make them hard to check and easy to break. Behaviour must not change.

Two routines in GKText build the text mesh. In the first, a loop walks the characters and bumps a counter, `char_queche`, only for visible glyphs. Spaces and characters missing from the font get no quad, as the comment at the increment already says. That counter then does two jobs. If it is zero, the "No visiable chars" path clears the mesh. Otherwise it sizes the vertex array: four vertices per glyph, plus four more if `shadow` is on, plus four times eight if `outline` is on. The uv and colour arrays take their length from that array.

In the second routine, `tCount` is allocated as six times `v.Length / 4` ints. Loops for the shadow layer, the outline layers and the main layer fill it with two triangles per quad (off, off+1, off+2 and off, off+2, off+3), and it is finally assigned to `this.mesh.triangles`. The actual running count is `tc`, so a name ending in "Count" on the array sits right next to the real counter and invites confusion. The comment on the allocation even has to explain that it holds six indices per four-vertex quad.

Nothing is functionally wrong. The problem is readability in exactly the code where an off-by-one in buffer sizing would hurt. I'll rename `char_queche` to `glyph_count`, which matches the comment's "counts visible glyphs only" and makes the sizing expression read naturally. I'll rename `tCount` to `triangles`, matching the mesh property it feeds. I considered going further and pulling the repeated six-index quad block into a helper, since the same six assignments appear three times. That is a structural change, though, and should be judged separately from a pure rename. Fixing the "visiable" typo in the comment is tempting but also out of scope.

Both variables are locals, so the rename cannot leak beyond their methods. The only risks are missing a use or colliding with an existing name. For `char_queche`, the uses I know of are the declaration, the increment, the zero check and the vertex-array size. For `tCount`, they are the declaration, the eighteen index assignments across the three loops, and the assignment to `this.mesh.triangles`. Before renaming, I need to search each method for any other reference, and for an existing local or field called `glyph_count` or `triangles`. In Unity, `mesh.triangles` is a property access through the object, so a local named `triangles` should not shadow it, but I'll still check for a same-named member on GKText or GKBase.

Nothing outside these two methods should need touching, as long as the search confirms no other reference. The vertex arithmetic, the index order and the empty-text handling all stay exactly as they are.

For tests, the point is that output is identical. Text with visible glyphs, with shadow and outline toggled, should still produce a vertex array whose length follows the same formula, and a triangle array of length six times `v.Length / 4` with the same winding. A string of only spaces, or only glyphs missing from the font, should still take the clear-mesh path. Comparing vertices, uvs, colours and triangles against the current output for a few sample strings would pin this down.